The daily and non-daily branches of the Mor_Mam update path still read the start and end dates through PersianFromDate and PersianToDate. Other components already use the entity's standard Persian start and end date properties. This path should use those same dates for the organizer range, the total-time calculation and the day count, so that stored duration and day figures match what the rest of the code works with.

In the daily branch, the update path builds a DataOrganizer from entity.PersianFromDate and entity.PersianToDate.Value. It then passes the same pair to CalculateTotalTime and multiplies the truncated hour result by 60 to get Durati_M. In the other branch it takes PersianFromDate.Date as the start day and PersianToDate.Value as the end, and passes their Date parts to PersianDateHelper.GetDayCount to get Day_Count. The sibling components I'm updating alongside this one now use S_DateStandardDatePersian and E_DateStandardDatePersian. They use them for the same-month check, the month filter and the copied Mor_Mam. If this path keeps the older date accessors, duration and day count could be computed from a different pair of values than the one validation looks at.

The fix is to swap in S_DateStandardDatePersian and E_DateStandardDatePersian.Value in all four places and leave the rest of the logic alone. E_DateStandardDatePersian is nullable just like PersianToDate, so the existing comment still holds: .Value throws when there is no end date, and callers must still supply one. The organizer's First() on work info is also untouched. A test should pin down a daily record that gives 16 hours, so Durati_M is 960, and a non-daily record's Day_Count from GetDayCount. Both should take their values from the standard Persian dates, and a missing end date should still throw.